When an audit has a map attachment whose file name has no extension (no '.'), loading the audit's attachments crashes. Such maps should load normally and show their full file name as the simple name. Names with dots should still lose only the final extension.

In the loop over attachments whose TipoDocumento is "Mappa", NomeAllegatoSemplice is built by taking NomeAllegato up to LastIndexOf('.'). When the name has no dot, LastIndexOf returns -1. Substring(0, -1) then throws, and that exception aborts the whole attachment load rather than just that one map. The comment above the line already notes this failure. Cutting at the last dot is correct, because "plan.v2.png" must become "plan.v2", so I keep that. I store the index in a local and only call Substring when the index is >= 0. Otherwise I keep the name whole, and I update the comment to say so.

Edge cases: a name like ".hidden" gives index 0, which produces an empty simple name. That doesn't throw, so I leave it alone. A null NomeAllegato would still fail, but that's a separate problem. Tests should check "plan.v2.png" gives "plan.v2", "planimetria" gives "planimetria", and "a.png" gives "a". ContaDettagli still uses the full NomeAllegato, so the count is unaffected.